When a relationship between two structure-map items is recorded, the dependency record that gets created has the dependency and dependent references backwards. Removing map relationships also looks at the wrong item's relationships, so the intended links are never cleaned up. Dependencies should be stored the right way round, and removal should drop only the dependent's relationships that point to the dependency.

In the loop that adds dependencies, the existence check looks for an entry where DependencyMappingRef equals relationshipItem.MappingRef and DependentMappingRef equals mapItem.MappingRef. When no entry is found, though, the new one is built with those two references swapped. So the check probably never finds the entries it creates, and a reversed duplicate gets added each time. I'll build the new record with the same orientation the lookup uses. In RemoveMapRelationships, the current code gets the relationships of dependencyRef and matches on dependentRef, which is again the inverse.

The relationships belong to the dependent, so I'll fetch them by dependentRef and match those whose MappingRef equals dependencyRef. Then I'll call RemoveRelationship with dependentRef and the relationship's DBFieldName. Passing .MappingRef would name the wrong owner. RemoveRelationship probably removes from the same list I'm iterating, so I'll take a copy with ToList first to avoid changing the collection during For Each. A test should add a relationship and confirm exactly one dependency with the correct direction. It should then remove it and check that only the matching relationships on the dependent are gone, including when several match.